Screens report critical errors and refresh menu counts by reaching the main form through the fully qualified GALROREN.Main.MainForm path, written with or without a Global prefix. That ties every screen to one project namespace. They should reach the running main form the standard way, and all screens should do it alike.

In this file there are three Finally blocks. Each calls GALROREN.Main.MainForm.ScreenCriticalError, passing either Me or _cfg, when IsAbortAndClose is set. One of them also requires IsNotValidation. Other screens do the same with Global.GALROREN.Main.MainForm, and some call RefreshMenuItems by the same path. I want every call to go through My.Forms.MainForm, which resolves to the application's default form instance. That removes the hard-coded namespace reference. The other choice is to keep a fully qualified name and only standardise on the Global form, but that still binds each screen to the namespace layout.

The conditions stay exactly as they are. CBool(IsAbortAndClose), the AndAlso IsNotValidation guard and the argument passed are all unchanged, so only the target of each call moves. I still need to check that My.Forms.MainForm is the same instance the old path reached, and that it exists in every project that compiles these screens. A test should confirm that an abort outside validation still reaches ScreenCriticalError once, and that a validation abort does not.